Tests can drive the game only through scripted calls like "call hamburgerManager.uiChange 2". There is no way to tap an object in the world, such as a worker or a machine, at the spot where it appears on screen. Tests need this so they exercise the real click path players use.

Test helpers in this file, such as the Play class, set up game state and send commands through World.Do. The script already supports "mouse x y down/up" and "wait", but those need screen pixels, and a test only knows world positions. So I am adding a static helper that turns a world point into a screen point through Camera.main and then taps it there. The camera in the test world offers transform.right, transform.up and unitsPerPixel, which suggests a straight orthographic-style projection. So I offset the world point from the camera position, take the dot product with right and up, divide by unitsPerPixel, and add half of UnityEngine.Screen's width and height.

The class is called Screen, so inside it I have to fully qualify UnityEngine.Screen, or the name resolves to the helper itself. The helper truncates to whole pixels, sends down and up each followed by a 0.1-second wait, and returns the "x y" string so a failing test can report where it tapped. A test should check that tapping a known object, such as a hired worker, reaches its click handler. A point right at the camera should land exactly at screen centre.